In the sale detail's call-plan grid, the row right-click menu has no way to run a reconciliation. In the normal call-plan view it offers only row actions such as Delete. The reconciliation view's row menu offers nothing at all. Users should be able to right-click a call plan to start reconciling the sale's plans, then right-click a row in the reconciliation view to finish or cancel it. Finishing should end reconciliation mode and record the dealer payment and the per-plan payments. This matters because the reconciliation workflow should be reachable directly from the grid rows.

The PopupMenuShowing handler serves grdvCallplan, gvReconcilliation and gvPayments. When the grid is not read-only and grdCallplan.MainView is grdvCallplan, a data row gets a Delete item plus items that depend on the sale status. The new-item row gets "Add Muliple Items". Payment detail clones are then matched by name. When the main view is the reconciliation view, nothing row-related is added. So the reconciliation view has no row items, and the normal view has no row item that switches into it. The comment saying row items apply only outside reconciliation is now wrong and needs rewriting to describe both menus.

The change is small. In the data-row branch of the normal view, right after Delete, I add a "Reconcile" item that starts a new menu group and wires to ReconciliationStart_ItemClick. For the reconciliation view I add an ElseIf guarded by sender Is gvReconcilliation, a Row menu type and InRow. It offers "Finish Reconciliation" and "Cancel Reconciliation", wired to ReconciliationFinish_ItemClick and ReconciliationCancel_ItemClick. Checking sender matters because the handler is shared. A menu raised from a payments clone while reconciliation is showing must not pick up these items. The handlers probably already exist behind other UI entry points, so reusing them keeps one code path. That still needs a look, as do the Images.Agreement16 and Images.Cancel16 resources. These items need no Tag because they act on the whole reconciliation, not on a single row. The read-only guard still covers everything.

A test should open a sale and add a second call plan, then pick Reconcile from the first row's menu. It should assert that the main view becomes gvReconcilliation. It then ticks colReconcile and sets colPayment on both rows, answers the confirmation with Yes, and picks Finish Reconciliation. After that it checks that ReconciliationMode is off, that a single new sale payment holds the expected total, and that each plan gets exactly one new payment.